The shift repository still uses the old naming for its sort options and filter fields, for example the "OrderBy…" prefix on sort values and the plain title and number fields on the shift filter. The shared model is moving to shorter sort names and more explicit filter fields, and the data-file repository is being updated the same way. The shift code needs to follow so the project keeps building. Shift titles and ids should also be cleaned up with the project's Persian-character conversion. A title search should match anywhere in the stored title, taking the typed text as its value.

Right now the static setup maps ShiftSortEnumeration.OrderByShift_No and OrderByTitle to the [Shift_No] and [Title] columns. The filter builder cleans shiftFilter.Title with StringHelper.NormalizeText. It then adds a LIKE on [Shift_No] from shiftFilter.ShiftNo and a LIKE on [Title] using RepositoryCommon.GetPatternSearchCommandValue. SetDerivedShiftValues passes Title and Shift_Id through the same NormalizeText. The data-file repository is dropping its prefixed sort names (DataFileId becomes Id) and switching from EmployeeNumber to EmployeeNumberLike. So the shift enum and filter are probably being reshaped in the same way, and this file has to use the new names: Shift_No and Title for sorting, ShiftTitle and ShiftNumberLike on the filter.

For cleaning text I'm moving to CommonExtensions.PersianCharsToUnicode in both the filter and SetDerivedShiftValues. That way a title stored through insert and a title typed into a search go through the same conversion, and a search can still match. For the title condition I'm not building the pattern as a literal. I'm writing N'%' + @ShiftTitle + N'%', so the database adds the wildcards around a named value. This means the query runner must pass a @ShiftTitle parameter taken from the filter. The BranchCodes and ShiftNumbers conditions already rely on parameters like @BranchCodes. I still need to check the paged and count callers, including CommandSelectShiftSummaryInfoWithPaging, to make sure the filter object or an explicit value actually supplies ShiftTitle.

The shift-number condition keeps its form and only reads from ShiftNumberLike. Edge cases: a null filter adds nothing. An empty title adds no title condition, because the emptiness check runs after conversion. A title with a wildcard character such as % in it now goes into the LIKE pattern as typed, and I'm not sure the old helper did the same, so that needs a look. Tests should check sorting by Shift_No and by Title, and that a title search matches a substring in the middle of a title. They should also check that a title typed with different Persian character forms finds a row saved through SetDerivedShiftValues, and that the number filter still applies.